Tidy up the recents and view lookups in the controller in the MobileClient.Core.Controllers namespace. Each one declares a throwaway local for a command object that is used exactly once. The code should read more directly, and behaviour, threading and connection disposal must stay exactly as they are.

Right now, when recents load, the lambda passed to ApplicationManager.OSManager.Run with ThreadType.BackgroundThread creates a GetRecentsCommand, assigns it to a local, and on the next line calls GetRecents(connection). That happens inside a using block over CreateConfigConnection(). When an item is opened, the same shape appears: a GetViewCommand local, then GetView(connection, item.Recent.ViewId), on the calling thread. Neither local is reused. I'll construct each command inline and call it in the same expression. I'm not caching the commands in fields. That would change their lifetime and could share state across threads, and nothing here asks for it.

Behaviour must not change. The using blocks, the background versus calling thread split, and the comment about the lookup running on the calling thread all stay. The result still flows to recents and view. Existing tests that load recents and open a view should pass unchanged; none need adding.